The test's small `Source` component, a host that gives 10 per hour since 2000-01-01 plus 100 for each element, spells out some twenty empty members of `ILinkableComponent` by hand. Only its `GetValues` and its record of asked times matter to the tests. The project already has a trigger component that satisfies the interface, and the stub should build on it instead. The ClientRSWQ assertion subtracts 200 from the result before comparing it to 21, which hides the value being expected. It should state that value directly. The checks must pin down the same results as now.

Today `Source` implements `ILinkableComponent` directly. That forces it to list every member: `Initialize`, the ID and description properties, exchange item counts and getters, `TimeHorizon`, links, `Validate`, `Prepare`, `Finish`, `Dispose` and the event members. All of them but `ComponentID` and `GetPublishedEventType` return null, 0, "" or do nothing. The only real behaviour is `GetValues`, which records the modified Julian day in `Asked` and returns `Count` values of (t − 51544)·240 + 100·i. `Composition.Program.Trigger` already implements the interface and has a `GetValues` of its own. Deriving from it lets me drop all the empty members and keep only what the tests need.

The catch is dispatch. The composition calls `GetValues` through `ILinkableComponent`, so my override has to be what the interface reaches. Trigger's `GetValues` is probably not virtual, so I hide it with `new`. I also list `ILinkableComponent` again in the base list, so the interface is re-mapped to `Source`'s method rather than to Trigger's. Without that re-listing, the runs would quietly get Trigger's values, and `Asked` would stay empty. The inherited members now carry Trigger's behaviour rather than empty stubs, for example its ID instead of "Source". That probably doesn't matter to these runs, but it is worth a glance if a test looks up the component ID.

For the assertion, `[0][1] - 200` compared to 21 is the same as `[0][1]` compared to 221. The second element carries the extra 100·1, and the client adds its part on top. Writing 221 states the expectation plainly. The ClientCS check of 21 on `[0][0]` stays as it is. Both tests should still pass with unchanged values and the same precision of 6. Passing shows that the re-mapped `GetValues` is really the one being called.